The distributor dropdown on the opening stock entry page fails to load: the query that lists distributors for the logged-in user's mapped areas is malformed, so the database rejects it. The list should load with the user's distributors, sorted by name, on this and the other distributor screens.

The query builds a distributor list from pDistributor where areaid is IN a subquery that joins AreaParentList with the user's rows from UserAreaMapping and matches AreaParentId with LIKE against each UserAreaId. The IN opens a parenthesis that never closes; the string runs straight into "order by Distributor". The server sees an unterminated subquery with an ORDER BY inside it, which it rejects, so FillCombo has no Distributor table to fill.

The fix is to close the parenthesis right after the LIKE condition, before ORDER BY, so the sort applies to the outer distinct select. Putting it after ORDER BY would also be wrong, since ORDER BY is not allowed in that subquery. The login id handling stays the same. The same broken string is probably copied into the other OpeningStockEntry pages and into OrderReceived and OrderMaster, so each needs the same fix. A test should check that the query runs, returns distinct distributors sorted by name, and returns an empty list for a user with no mapped areas.